When Twitch logging is turned up to full detail, tokens can still reach the log outside the chat lines. This happens through the request URLs and the response bodies that the POST requests log. Nothing from a login, access or refresh token, should appear anywhere in the log, because users often share their logs.

The test for full-detail logging only checks the chat write lines (those containing "[TW][CHAT] W: ") for Twitch.Token.token. That misses the HTTP side. The POST request logs its full url before sending and again on failure. When debug logging is on, ParseResponse logs the url together with the raw response text. A token endpoint probably takes the refresh token or other credentials in the query string, and its response body carries the new access and refresh tokens. So both values can land in the log even though the chat lines are masked.

I'll strip the query from the logged url by cutting it at '?', and log "***" in place of the response text, keeping the endpoint path for diagnosis. I'm not trying to pick individual secrets out of the JSON, because that is brittle. The test should widen to every logged line and assert that neither Twitch.Token.token nor Twitch.Token.refreshToken appears. Its name should change too, since it now covers the whole login and not just chat. Other request types that log a url probably need the same look.